The file-loading routine in the Mac MarcEdit editor uses misleading variable names, which makes it hard to maintain. The lowercased path used for extension checks is called `fileExtension`, though it holds the whole filename. The file's byte length is stored in `FileStartPosition`, which sounds like a stream offset. Comments had to be added to explain what each really holds. I want the names to say what the values are, and I want small redundancies cleaned up along the way. The loading, encoding selection and preview behaviour must stay exactly the same.

Right now the method lowercases `sfilename` into a variable named `fileExtension`. It then runs `EndsWith` checks against that value to pick a code page: `.mrk`, `.mrk8`, `.tmp`, `.xml` and `.mrcx` use UTF-8 or the supplied encoding, and `.bmrk` and `.txt` use 1252. It later opens the file, reads its `Length` into `FileStartPosition`, and compares that with `PreviewSize` to decide between a full load and a preview. A comment above that assignment exists only to warn readers that this is a length and not a position. The names are the problem. Anyone skimming the code would expect `fileExtension` to be just the suffix, and `FileStartPosition` to be a seek offset.

I'll rename `fileExtension` to `filename` and `FileStartPosition` to `lFileLength`. Once the name says "length", the explanatory comment becomes redundant, so I'll drop it. I'm not extracting the extension with `Path.GetExtension`. The existing checks run on the full lowercased path, and switching approaches means re-checking every case, which is a behaviour risk this cleanup doesn't need. For `.mrk` versus `.mrk8`, `EndsWith` on the whole name already behaves correctly.

Two small tidy-ups fit here. In the BOM check, `(int)byt[0] == 0xEF` becomes `byt[0] == 0xEF`, because a byte compared with an int literal is promoted anyway. In the decoding loop, `temp.ToString()` is a no-op on a string, so the append becomes just `temp`. Both are semantically identical. I'm leaving the rest of the BOM comment alone: only the first byte is checked, and the mark is stripped before the length is read. The decoder logic, the `rePos` cycling and the `PreviewSize` comparison (`<=`, using `Convert.ToInt32`) also stay exactly as they are. Both renamed variables appear to be used only inside this method, but I'll search the file for any other references before finishing.

Since nothing should change behaviourally, tests should pin down the existing behaviour. The `.mrk` and `.mrk8` cases should pick UTF-8 when `pEncoding` is null. `.txt` and `.bmrk` should pick 1252, and an unknown extension should pick UTF-8. A file starting with 0xEF should have its BOM filtered before the length is measured. At the preview boundary, a file whose length equals `PreviewSize` should load fully, with `IsPreview` left false, and a file one byte larger should take the preview path.